The line-height and alignment code in the formatting layer still treats the geometry produced by `Geometry.Create` as the old box-frame type. The style and frame builders used to set up text styles now work with a different frame type. As a result, every place that computes `alignment.Source` is out of step with them: collapsed lines, parent content length, the exact and at-least spacing cases, and the auto and single-spacing cases. These spots need to produce geometry of the same frame type the builders use. The computed heights must stay exactly as they are, so paragraph layout does not shift.

Today each branch that picks a line-height source builds it the same way. It calls `Geometry.Create` with a height value, `int.MaxValue` and `false`, then casts the result to `Geometry.BoxFrame` before assigning it to `alignment.Source`. When `ShouldCollapseLine` holds for the parent, the height is `0d`. Otherwise it starts as `parentContent.Length`, and the parent markup style may override it. In both the exact branch and the `PositionMode.AtLeast` branch, the override is the context's line spacing scaled by `1d - Rotation`. The later method handles `PositionMode.Auto` by scaling that spacing by `height / 12d`. `PositionMode.Single` uses `height * factor` when the tolerance is NaN or below 0.05, and the spacing formula times `factor` otherwise.

The need comes from the style setup code. The frame set there is now a `Set<Geometry.SimpleFuzzy>`, and the builders are `Geometry.SimpleFuzzy.SimpleBuilder` over `Geometry.Data.TriangularBuilder`. The frame builder's base frame is a new `Geometry.SimpleFuzzy`, and it is built from `dataBuilder.Initial` rather than `BaseStyle`. Once the text style builder works on that frame type, a `BoxFrame` cast here no longer matches what the alignment source should hold. Depending on what `Geometry.Create` now returns, the cast either fails to compile against the property's type or fails at run time. The fix is to cast to `Geometry.SimpleFuzzy` at each of these sites, just as the setup code does.

I considered changing `Geometry.Create` so that it returns the concrete type and the casts can go away. I also considered a conversion from one frame type to the other. Both would reach into the geometry code and other callers, which is more than this file needs. Keeping the cast mirrors the pattern already used in the builder setup, where `Geometry.Create(0d, int.MaxValue, false)` is cast straight to `Geometry.SimpleFuzzy`. The arguments passed to `Geometry.Create` stay identical in every branch, so the numeric heights are unaffected. That includes the `1d - Rotation` factor, the `/ 12d` scaling and the `factor` multiplier.

The tolerance test needs care. Its NaN check and its `< 0.05` bound stay as they are, so a tolerance of exactly 0.05 still takes the spacing formula. The `Sizing` assignments are left alone in every branch. The collapsed-line case still passes `0d`, so an empty geometry of the new type must be acceptable downstream. The setup code adds `(Geometry.SimpleFuzzy)Geometry.Empty` to the frame set, which suggests it is. Other files in the project that still cast to `Geometry.BoxFrame`, or that use `BoxFrameBuilder`, `BoxDataBuilder` or `BaseStyle`, still need a look. Anything that reads `alignment.Source` back and expects the old type needs checking too.

A test should lay out a paragraph through each branch and check two things. First, the resulting source is a `Geometry.SimpleFuzzy`. Second, its value equals the figure computed today. The branches are a collapsed line, a plain parent with no style, the exact and at-least spacing modes, auto, and single-spacing with NaN, 0.04, 0.05 and a larger tolerance. Those values probably pin down that the type change leaves line heights and sizing unchanged.